The component manager code is full of small noise: redundant parentheses, temporaries that are assigned once and then returned or copied, a stray double semicolon, and an out parameter filled through a throwaway local. This makes the code harder to read and review. The cleanup must leave behaviour exactly as it is today.

In this file, SystemComponentInfo has three spots to tidy. The configuration-loading lambda wraps stg.Clone(Name) in an extra pair of parentheses. ToString builds a string into a local and then returns it. CheckModuleName stores IsPathRooted(ModuleName) in a bool that is used once, and it builds the bin-folder path in a temporary before assigning it to ModuleName. I'll fold each of these down: call Clone directly, return the concatenation, test IsPathRooted inline, and assign ModuleName directly. The logic stays the same. A rooted ModuleName still returns early. A relative, non-empty name still gets binFolder plus "/" prepended. An empty name is still left alone.

I'm doing the same kind of cleanup alongside in the related files. There I'll drop the doubled semicolon after the debug log call and the parentheses around DateTime.Now. I'll build the IEnumUnknownImpl straight into ppIEnumUnk, and pass ppIUnkService directly to component.QueryInterface instead of going through objService. The out parameter is still assigned on every path. No new tests are needed; the existing ones covering module path resolution, ToString output and service queries should pass unchanged.